The multiplayer, solo game and settings scenes each build their own error window, and they differ: two attach a bare Canvas, while settings uses the kit's canvas helper. Every scene should get the same error window, built in one place, so later fixes reach all three.

Today MultiplayerScene and SoloGameScene create the error window with Kit.Add<ErrorWindow> and then call AddComponent<Canvas> on it directly. SettingsScene instead starts from Kit.Canvas("ErrorWindow") and adds the ErrorWindow component to that object. The title and message texts and the OK button wired to HideError are the same in all three. So the window's canvas probably already differs between scenes, depending on what Kit.Canvas sets up beyond a bare Canvas. That needs a look, but the settings path is the one I trust. The "saved active: its Awake hides it" note also lives only in the multiplayer scene.

I'll add Kit.ErrorWindow(), built the way the settings scene does it, and carry that note into its summary. Each scene then just assigns the result to its errorWindow field. A shared helper is better than copying the settings version into the other two, because it stops the drift from happening again. Moving the two scenes onto Kit.Canvas may change how their window renders, so both scenes need a visual check. A test should confirm that each scene's error window has its canvas field set to the Canvas on its own GameObject. It should also check for Title and Message texts, an OK button calling HideError, and that the object is saved active.